Our UI panel controllers reach the game-wide managers by writing the generic wrapper out every time, as in Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and Singleton<SoundManager>.Instance. The spacing is inconsistent too, with some calls written "Singleton<GameManager> .Instance". This is noisy and hard to scan, and it ties each caller to the wrapper type rather than to the manager it needs. Callers should be able to write the manager's own name, as in GameManager.Instance, across the panels. Behaviour must stay exactly the same: same instances, same null handling, same event wiring.

The pick-character panel uses the managers in several places. In Start it reads the selected player index to set the scroll snap's StartingScreen, compares numCoins with numCoinsToWinPrize to decide whether the win-prize button blinks, hides the banner ad, and subscribes OnPurchasedUnlockCharacter to the Purchaser's OnIAPPurchasedUnlockSuccessfully event. OnDisable guards on the instance not being null before it unsubscribes. OnItemChanged and PopulateList index into playerPrefabs, and the close, share and win-prize buttons call into UIManager, GameManager and SoundManager. Every one of these goes through Singleton<T>.Instance, often twice in a single statement, for example in PlaySfx(Singleton<SoundManager>.Instance.buttonClickSound).

No logic is wrong here. The problem is readability and coupling. The generic form says "a singleton of GameManager" when the caller only wants "the GameManager", and the stray space before .Instance shows how the pattern has drifted from file to file. The options, shop and unlock-character panels have the same pattern, so I want one consistent form everywhere rather than a fix to one file.

The lightest option is to access Instance through the manager type itself. If GameManager, UIManager and SoundManager derive from Singleton<T> with themselves as T, which is probably the case, C# lets the inherited static be reached as GameManager.Instance, and it is the same getter. I still need to check each manager's declaration before relying on that. Other options exist. I could cache the managers in private fields in Awake, but that changes timing: a field captured early could go stale if a manager is recreated. I could also add a per-class static accessor, but that duplicates the base class. Simply renaming the access keeps every call going through the same code path it uses today.

The OnDisable null check is the edge case to watch. If Instance returns a UnityEngine.Object-derived type, != null uses Unity's overloaded comparison, which also treats destroyed objects as null during scene teardown or application quit. I must make sure GameManager.Instance has the same static type as before so the check still behaves that way. I also need to confirm whether the singleton getter creates an instance when none exists, because that would affect what happens in OnDisable at shutdown. As long as the getter itself does not change, that behaviour is unchanged too. The subscribe in Start and the unsubscribe in OnDisable must still resolve to the same Purchaser component, or the handler leaks.

This is not limited to this file. OptionsPanelController, UnlockCharacterPanelController and ShopPanelController need the same treatment, including the Purchaser lookups, the isPaused save and restore in the shop, and the fireCrackerParticlePrefab lookup. A project-wide search for "Singleton<" should catch the remaining callers, including the versions with a space, so the form ends up uniform.

There is no new behaviour to test, so verification means proving nothing moved. The project must compile with no remaining generic-form calls where I intend to convert them. A play-mode pass should open and close the pick-character panel, check that the starting screen matches the saved selection, check that the win-prize button blinks only when numCoins is at or above the threshold, and check that closing plays the click sound and shows the banner again. I also want to confirm that disabling the panel unsubscribes cleanly and that quitting while it is open raises no errors.